The fashion advance and fashion transfer requests each carry their own private copy of the code that turns a bag location into the message slot. One conversion for both is wanted, so a change to the slot format cannot leave the two requests sending different data.

Today FashionAdvanceManager and FashionTransManager each have a private static ToPBMsgSlot. Each one builds a PBMsgSlot from an INVENTORY.TInvLocation and sets inv_type from the cast InvType and slot from Slot. FashionTransManager's version sets exactly those two fields. If either copy changes, say to add a field or handle a new inventory type, the other request keeps the old encoding, and nothing warns about the mismatch.

I'll keep the FashionAdvanceManager version, raise it to internal, and document that the transfer path uses it too. Then FashionTransManager calls it by the class name and drops its own copy. A separate shared helper class is an option, but these two managers are the only callers I know of, and internal keeps the helper inside the assembly. Other fashion code may carry the same helper and still needs a look. A test should pin down that both requests encode a given location to the same inv_type and slot.